The plugin's shared logger is reached through a one-letter static member, `DriftwoodConnectPlugin.L`. It shows up in every patch (the identity claim, the connect patch, the join status overlay, the menu join) and tells a reader nothing. It is easy to misread, awkward to search for, and out of step with the usual convention for a plugin's log source. The logger should be reachable under a clear, descriptive name throughout the mod. Logging behaviour must not change: every message keeps the same text and the same severity.

Today every part of the mod logs through `DriftwoodConnectPlugin.L`, the static logger on the plugin class. In this file it carries the warnings and info lines of the identity claim. One warning fires when the spawn path can't be found. One fires when the spawn can't be staged. Others fire when Steam can't say who is signed in or reports an id that isn't a player account. There is an info line when no ticket arrived, an info line with the claim verdict, and a warning when the status port can't be reached. The connect patch, join status and menu join use the same member for their error, warning and info output.

Nothing is broken. The problem is the name itself. `L` is hard to grep, means nothing to someone new to the code, and breaks from the common convention of calling a plugin's log source `Log`. Renaming it to `Log` makes each call read as what it is. The change is purely mechanical: every call site keeps its method (LogWarning, LogInfo, LogError) and its message string. The messages include the "IdentityClaim:", "JoinStatus:" and "MenuJoin:" prefixes that anyone reading logs relies on.

I could keep `L` and add a `Log` alias next to it. That would let call sites move over gradually. But the mod is small, every caller is inside the same namespace, and two names for one logger would invite drift. A single rename done everywhere at once is cleaner. I also need to check that no inherited member on the plugin class is already called `Log` in a way that would clash or shadow. If the base type exposes a logger of that name, the declaration needs a look, probably with `new` or a different backing choice. Any file that still says `L` will fail to compile, so the build itself catches missed sites. That covers this file, the connect patch, the join status overlay, the menu join, and whatever other files use the logger.

On edge cases: JoinStatus wraps its error log in a try/catch so the overlay can switch itself off quietly. That wrapper stays as it is; only the member name inside it changes. None of the conditions guarding these calls change. That includes the `ticket.Done` check, the `ClaimRules.IsClaimableSteamId` check, the answer-verdict branching and the `started` check before `IdentityClaim.Arm`. The `true`/`false` values returned next to these log calls also stay the same.

There is little new to test. The main check is that the project builds with no remaining references to the old member. A quick run confirms that log lines still appear under the plugin's source with unchanged text. If a test harness already captures log output, for example the "no Steam ticket" info line or the "could not reach" warning, those assertions should keep passing without edits. That proves the rename left the wording untouched.